When a legend title is split into several lines, the measured rectangle of each drawn line gets written into the wrong text entry. The batch text item for a line is bound to the entry at the line's index in the text list, not to the entry just created for that line. If the list already holds entries when the title lines are added, measurements land on unrelated entries, and some title lines never get theirs. Hit boxes and layout then go wrong. Each title line's measured rectangle should end up in its own entry, for both horizontal and rotated titles.

In each title-building loop, the code adds a fresh entry to textItems for the current line. It then builds a BatchTextDrawItem and passes ref textItems[lineIndex].m_rectTextMeasured so the renderer can fill in the measured rectangle. lineIndex counts title lines from zero. It only matches the position of the newly added entry when textItems was empty before the loop began. If earlier entries are already in the list, the reference points at one of them. That entry gets overwritten with the title line's measurement, and the new entry stays at its empty rectangle. This affects the horizontal branch at 0 degrees and the rotated branch at 90 degrees, and both appear twice in this file.

The fix is to reference the element just added, textItems[textItems.Count - 1], directly after the Add. Another option is to keep a running offset, such as the list count before the loop plus lineIndex. That adds state and still depends on nothing else being added inside the loop. Taking the last element ties the reference to the entry created for this exact line. It also stays correct in branches where a line is shortened or skipped before the Add, because no index arithmetic has to survive that. The entries are probably classes, since a ref to a field through the indexer has to compile. So the ref reaches the real stored object, and taking it from the last element is fine.

The same pattern appears in sibling legend classes, which get the same correction. The stale comment describing the mismatch goes away too. Other legend code paths that use the loop index this way still need a look. A test should prefill the text list with at least one unrelated entry, then lay out a multi-line title in both orientations. After rendering, it should check that each title line's own entry holds its measured rectangle and that the prefilled entries are left unchanged.